The tutorial quest for receiving a foal checks the network task's status and the server reply against enum member names that are used inconsistently across the project (FINISHED, ERROR, SUCCESS here; other call sites use different names). The task status and server result names need to be the single agreed-on set so the quest compiles and correctly detects a successful horse creation. The reward dialog call also needs to match the dialog's current parameter list.

Right now QUEST_TUTORIAL_05 polls task_ after Proc(), switches on GetStat() and compares against TASK_STAT.FINISHED and TASK_STAT.ERROR. On the done branch it casts the result to CreateHorseRepPacket and tests reply_code against SERVER_RESULT.SUCCESS before taking mHorseData and syncing through DataSyncHelper. Other call sites spell the same states differently (RECEIVED, kDone, SUCCESS, FINISHED/FAILED, SR_SUCCESS, RESULT_SUCCESS), so the enums are being normalized everywhere to STAT_DONE, STAT_ERROR and SERVER_RESULT_OK. This file has to follow along. I'm only renaming the compared members, not restructuring the polling switch. The done branch still syncs and sends on success and sends ActionBase.Event.error otherwise. The error branch still just breaks, which I leave alone.

The ItemGetDialog.createInstance call for the birth reward needs two trailing arguments. I pass true and ItemGetDialog.BackType.Normal after the -22 depth value. Passing them explicitly probably keeps the previous look rather than relying on whatever defaults the signature has. I still need to check what that true controls in ItemGetDialog. Every other caller of createInstance, and every TASK_STAT or SERVER_RESULT reference, has to be updated in the same sweep or the build breaks. A test should drive a CreateHorse task to done with an OK reply and assert that foalHorse_ is set. It should also check that a non-OK reply raises the error event.